The type-discovery helpers that find and create implementations of a given type name their lambda parameters `obj`, even though each one holds a `Type`. This makes the filtering logic harder to read. Give the parameters clear, accurate names without changing behaviour.

In this file, the lambdas that filter types assignable to T, and the one in InstanciateAllImplementationsOf, call their parameter `obj`. The parameter is always a Type taken from the assembly's types. The Select in InstanciateAllImplementationsOf also spells out the parameter type as `(Type obj)` when it can be inferred. The same kind of cleanup is being done in the other files: `obj` becomes `property` or `method`, `obj0` becomes `phoneNumber`, `ms2` becomes `resizedStream`, and the misspelled `lenght` becomes `length`. So I will follow that convention here and use `type`.

This is only a rename, so nothing else needs to change. The conditions stay as they are: the `typeof(T) != type` exclusion, the abstract, interface and generic checks, the TypeLoadException catch, and the `Activator.CreateInstance(type, true)` call. I will drop the explicit `Type` annotation because inference already gives the same type. No new test is needed. Existing tests for discovery and instantiation should pass unchanged.